The building state and component code refers to component and state IDs through several separate constant holders, so the same building-data or countdown component is named differently from file to file. Bring all of these files onto the project's single shared component-ID and state-ID definitions. That way the building logic compiles against one consistent naming and stays easy to maintain.

This state's Enter fetches the building data component through ComponentID.BuildingData. It then turns on the countdown and broken components only when timeLeft is greater than zero. Exit always turns the countdown off. The sibling slave-working and placement states use yet another holder, LogicObjCompIDs, with names like SampleBuildingDataID. The countdown component reports its ID through ComponentID.BuildingCountDown. I want every one of these to use LogicObjCompID, with COMPID_BUILDINGDATA, COMPID_BUILDCOUNTDOWN and COMPID_BUILDBROKEN. In this file that means a straight rename. The early return when timeLeft is zero or less, and the asymmetric Exit, stay exactly as they are.

The key edge is that the ID a component returns from its ID property must match the ID that states pass to GetComp and EnableComp. Otherwise enabling silently does nothing. So the countdown component's ID getter and the other states need to move together, along with the related cleanups there: unused usings and the SecToStr calls. I also still need to check any remaining references to the old holders elsewhere. A test should show that entering with positive timeLeft actually enables the countdown component, and that Exit disables it.